The JSON converters for the generated models format date and time properties using whatever culture the process happens to be running under. On hosts with a non-invariant culture, timestamps such as generatedAt, watchedAt and fetchedAt can come out with different separators, digits or calendars than clients expect. Serialized dates should be identical on every machine, whatever its regional settings.

In the StudioWatch converter's Write method, each optional timestamp (generatedAt, watchedAt, fetchedAt) is written only when its Option is set. A null value becomes a JSON null. Otherwise the value is formatted with ToString and the per-property format string, for example GeneratedAtFormat. That overload uses the current culture. A custom pattern fixes the field order, but the culture still controls the date and time separators and the calendar, and the nearby comment promises a fixed seven-digit format with an offset. The same pattern appears in many other generated converters: StudioReleasePlatform, StudioReleases, OpsHealth, SignatureSlot, CpMilestone, CpImportRow, JournalDraft, BoqLineDraft and others.

I could set the thread culture at startup or configure JsonSerializerOptions, but that would leave the converters relying on global state. Passing CultureInfo.InvariantCulture at each ToString call fixes the output locally. I'll do that in every converter's Write path and leave the IsSet and null branches as they are. The readers' parsing probably needs the same check. A test should serialize under a culture with unusual separators or a non-Gregorian calendar, such as th-TH, and assert that the output equals the invariant form.